Playback of the live voice source stutters when the source is jittery. In non-steady mode the engine only buffers about 20 ms ahead. Each time the speaker finds the buffer empty, it refills to that same small amount, so a jittery source keeps running dry and the stuttering never stops. The overflow trimming is also fixed at configure time and ignores how large the speaker's requests actually are. The buffer should adapt: it should grow after each underrun, within a sensible cap, so playback stabilises without adding much latency to well-behaved sources.

Today Configure sets _hold to 120 ms in Steady mode and 20 ms otherwise, and derives _max as three holds plus 100 ms. The read side primes once the fill reaches n + _hold and drops back to unprimed on any short read. Priming always targets the same _hold, so a source whose delivery jitter exceeds 20 ms underruns again and again. The write side trims the backlog down to _hold whenever it exceeds _max. That trim point is blind to the size of the speaker's blocks. If n is large compared with _hold, trimming to _hold can leave less than one full block and starve the very next read.

I will make _hold adaptive. When a read comes up short while primed, which is a real underrun and not the initial fill, I double _hold and cap it at FsInt * 3 / 10, i.e. 300 ms. This is simpler than measuring jitter, and it converges within a few underruns. I will also record the last requested block size in a new _blk field under the ring lock. The overflow check then uses keep = _hold + _blk: it trims when the backlog exceeds 2 * keep + FsInt / 10 and drops down to keep. _max goes away, because a fixed value would go stale once _hold grows. Both sides touch _blk and _hold inside lock (_ring), but Configure still assigns _hold outside that lock, as before.

Edge cases: the unprimed fill-up itself must not count as an underrun, which is why the guard checks _primed. _hold is never shrunk, apart from being reset on Configure. A test should feed a bursty source and check that _hold doubles on each primed underrun and stops at 300 ms. It should also check that the trim leaves at least _hold + n samples, and that MicSkipped receives exactly the dropped count.